Two methods in the device manager script use local variable names that misdescribe what they hold, which makes the code hard to follow and easy to misread. In the resolution override, the variable called an index actually holds a pixel width. In the water option setter, the variables named as materials actually hold background tag strings. I want these locals renamed to say what they are, with no change in behaviour: the same resolution gets picked and the same tags get written.

In the resolution override block, `bestIndex` starts at -1 and, while looping over `Screen.resolutions`, takes `res.width` whenever it is still -1 or the current width's distance from `resolutionOverrideX` is strictly smaller than `leastDiff`. So the first entry always wins initially, and ties keep the earlier one. Afterwards, if it is not -1, it is passed as the width to `Screen.SetResolution` along with `bestHeight`. It never holds an index, and the comment has to explain that it "holds that width", which signals the bad name. Renaming it `bestWidth` lets the comment shrink to saying that -1 means nothing has been picked yet.

In `SetWaterOption`, `onMaterial` and `onMaterialRemove` are strings chosen from "Wateronlow"/"Wateronhigh" and "Offonhigher"/"Offonlower". They are written into `m_currentOptions.backgroundTagsToRemove` in place of entries containing "Wateron" or "Offon". They are tags, not materials, so I am calling them `waterTag` and `offTag`, matching the two substrings each one replaces.

All of these are locals, so nothing outside their methods refers to them and no callers need updating. I am keeping the comparisons, the -1 sentinel, the strict less-than tie rule and the string literals exactly as they are. A test, if one is added, should pin down that the closest width is chosen with the first entry winning a tie, that `SetResolution` is not called when the resolution list is empty, and that each value of `on` writes the expected pair of tags.